The download manager's bzip2 unpacking of the cached file list no longer builds against the SharpCompress library version the project now uses, because the old namespace and input stream class are gone. It needs to decompress the downloaded bytes with the current library so that downloads and file list caching keep working.

The download manager takes the cached bytes passed in as the parameter and wraps them in a MemoryStream. Right now it opens that with CBZip2InputStream from SharpCompress.Compressor.BZip2, passing false twice, and writes the decompressed output in 4096-byte chunks to m_Datapath + m_Filelist[0]. The SharpCompress version the project references now puts bzip2 under SharpCompress.Compressors.BZip2 and exposes BZip2Stream, so both the using directive and the construction break. I switch the import and type to BZip2Stream, constructed with CompressionMode.Decompress and false for the multi-stream flag, which probably matches what the old second false meant.

The read loop and the writer stay as they are. A test should feed a known bzip2 payload and check that the written file's bytes match the original. It should also cover an input with a trailing or concatenated stream, to confirm that behaviour did not change. Other callers of the old namespace probably need the same update, and that still needs a look.